Many menu items and toolbar buttons on the main window do nothing when clicked. These include the customer, area, city, dealer, salesman, state and type masters, the ledger views, the voucher entry, the reports and reminders, salary generation, and the password buttons. Users can see these entries but cannot reach the screens behind them.

Each entry should open its matching screen, with the right ledger type, mode or report type already set. Most should work only for the MASTER user. The due list, call report history and the two password buttons should work for everyone.

The main form already has a working pattern for opening screens. A click handler calls ShowForm with the target form and Me as the owner, as the ledger-printing entry does just above the end of the class. Many other menu items and toolbar buttons have no handler at all, so clicking them does nothing. The controls exist, but nothing is wired to them. I am adding one handler per entry that follows the same ShowForm pattern.

I could write a single dispatcher that reads each control's Tag and maps it to a form. That would be shorter, but it breaks from the existing one-handler-per-item style. It would also hide the per-item presets some screens need. The ledger search is reused for several views, each with a different GLType and Slcd: empty or "GL" for all ledgers, "I", "E", "F" and "S" for income, expenses, fixed assets and staff, and "PA" for the personal ledger and transaction books, the latter with GLType "T". Voucher entry needs Mode "A" and mSLCD "PA". The trial balance needs RepType "CL" for sundry debtors and "SL" for sundry creditors. The password dialog needs mPswd "TP" or "SP" and opens modally through ShowDialog, not ShowForm. Explicit handlers keep each of these settings visible next to the control they belong to.

Where a menu item and a toolbar button do the same thing, I list both controls in one Handles clause. That applies to monthly sale summary with ToolStripButtonMS, due list with DueListToolStripButton7, and the group-wise trial with ToolStripMenuItem8. Regenerating trim names has no screen, so its handler calls GenTrimName directly.

Most handlers start by exiting if gUser is not "MASTER", matching the requirement that only that user can reach these screens. The due list, call report history and the two password buttons are meant for everyone, so they get no such check.

The forms are default instances, so property values stay set between clicks. Every ledger-search handler must assign both GLType and Slcd, even when a value is empty. Otherwise a previous click's "I" or "PA" would carry over into the next view. The same applies to RepType on the trial balance. I still need to check what ShowForm does when the form is already open. If it only brings the existing window to the front, the new preset values may not take effect until the form reloads, and that behaviour should be confirmed. Every control named in a Handles clause must exist in the designer with exactly that name, including the ExpenceMenu spelling, or the build fails. I also need to confirm that each target form, such as frmreminderlist, frmgremindersearch and frmrepCommPaymentDetail, exists under the casing used here.

Testing is mostly by hand. As MASTER, every entry should open its screen. The ledger search should show the filtered set that matches the menu clicked, including after switching straight from one ledger menu to another. Sundry debtors and sundry creditors should show different reports. As a non-MASTER user, the gated entries should do nothing, while the due list, call history and both password buttons should still open.